When the linearisation assistant builds a gauge table on a distance sensor, the lin table it writes to the device does not come out in the form that sensor's lin table page reads. That page reads the table in percent of the vessel height, measured from the vessel's bottom, and the table should be stored that way. This is already true for pressure sensors. PULS devices keep their table in percent of the adjustment. Without this, a gauge table made in the assistant shows up wrong afterwards. The gauge-table test should prove the right values on a device whose existing adjustment differs from the one the assistant sets.

Today only a pressure sensor gets its gauge table written in percent of the vessel height. The runtime converts the scaled table using LinarizationCurve_VesselHeight only when `pressure` is set. The page model likewise takes a vessel height only for a pressure sensor and uses 0 otherwise. A distance sensor's table therefore goes out relative to the adjustment. Its lin table page, however, reads the table against the vessel height (the empty distance). I am widening both places from "pressure" to "not a PULS P3", using P3Functions.IsPulsP3 on the device type. I prefer that test to adding a distance-sensor flag next to `pressure`, because PULS is the one family whose table really is in percent of the adjustment. In the page model the non-pressure, non-PULS case now reads LinarizationCurve_VesselHeight. In the runtime the `?? 0d` fallback means a missing vessel height turns into 0. I still need to check how the conversion loop behaves in that case.

The existing gauge-table test in this test class needs to catch this, and right now it is too weak. It checks FirstVolumeValue at 60, the percent ends of the adjustment and Interface_Scaling_MaxScaledValue, but no level value. I will seed the simulator's adjustment with physical values of 9.5 m and 1.5 m. Both lie inside the 9 m vessel, below the 1 m socket, and they differ from what the assistant will set. That way, a table computed from a stale adjustment gives a different level than one computed from the vessel.

After the assistant runs with an empty distance of 12, the test should pin down three more things. FirstLevelValue should be about 66.667, which is 6 m of the 9 m vessel. The adjustment's MinPhysicalValue should be 12 and its MaxPhysicalValue 3, so that 0 and 100 % stand for the table's 0 and 9 m. The existing checks on the percent values and Interface_Scaling_MaxScaledValue stay as they are. I am also rewriting the comment over the wait, because it still says the table is in percent of the adjustment.

I am also moving the assistant's start, the choice of the third P3 mode option and the step to LinAssistantEmptyDistancePageViewModel into a local function, StartGaugeTable. That makes starting a fresh gauge-table assistant a single call. The mode check that LinAssistentMode is 2 stays right after it. Pressure behaviour should not change. The PULS path keeps using the adjustment, and ideally another test should cover that as well.